In the product sheet view models, editing a characteristic's Name or Description to change only letter case, such as "abc" to "ABC", is silently dropped. The old text stays and the UI gets no notification. Case corrections should be saved and shown like any other edit.

In CharacteristicViewModel, the Description and Name setters only assign the backing field and raise OnPropertyChanged when string.Equals with StringComparison.OrdinalIgnoreCase says the new value differs. A case-only edit counts as equal, so the field keeps its old casing and no "Name" or "Description" notification fires. The binding never hears about the correction. The guard exists to skip redundant notifications, but ignoring case is too loose for editable text. Switching to StringComparison.Ordinal keeps that guard for identical strings and lets any real character difference through. I also considered dropping the check entirely, but that would notify on every identical set.

The same OrdinalIgnoreCase guard sits in the Name and Description setters of the other view models in this namespace, so they all need the same fix. Two of them have a comment describing the old case-ignoring behaviour, and those comments need removing or rewriting to match. Null and empty values behave as before under Ordinal. Tests should check that setting "abc" then "ABC" updates the value and raises one PropertyChanged, and that setting an identical string raises none.